The email logging table definitions no longer compile. Both `GetFields` methods pass the GUID column's default to the `DBField` constructor under the argument name `DbFieldDefault`, and that name no longer matches the constructor's parameter for a field default. Callers now have to use `p_fieldDefaultValue`. The definitions need to build again, and each column must keep the same default as before.

Each `GetFields` method here builds a `DBFieldCollection`. Its first entry is the GUID key column, and that column's default is given by name as `DbFieldDefault:=DbFieldDefault.Now_IfNotSpecified`. The other columns pass their size, relationship and description by position, using empty slots. The related callers already use `p_fieldDefaultValue` and `p_fieldDescription`, in files that used to spell these as `DefaultValue`, `dbDefault`, `Description` or `dbDescription`. So the constructor's parameter names are probably now the `p_` forms, and any caller still using an old name fails to compile.

The smallest fix is to rename the named argument on the two GUID lines and leave the value as it is, so the stored default does not change. I will not turn these into positional arguments. The default is the sixth positional slot, right after the size, and counting commas there is easy to get wrong. The lines that are fully positional, such as the `EmailLogGuid` column with `EmailLogging.GUIDRelationship`, are unaffected. I will still check that the positional order of the constructor has not shifted along with the rename.

VB does not care about the case of argument names, so any spelling of the old names fails the same way. I will search the rest of the project for leftover uses of old argument names.

A test should confirm that the project builds and that each GUID field still reports `Now_IfNotSpecified` as its default.